Confirmation prompts for destructive actions are inconsistent. When a user deletes a custom city from the location city list, the prompt does not make Cancel the prominent choice, so a quick Enter or click can remove the city by mistake. The prompt warning that a country change will close and reopen the project also lacks a warning icon. Both prompts should clearly signal risk, matching the other delete and warning dialogs across the application.

In `ProjectLocationViewModel`, `DeleteCustomCity` calls `MessageDialogService.ShowDeleteCancel` with only the localized message that names the city. It deletes the city when the result is `CustomDialogResults.YesorOkorRetry`, and it skips the prompt entirely when `city` is null. `ChangeProjectCountry` calls `ShowDualStateMessageBox` with the header, the detail text and two button labels, and it switches country only when the user picks `DualStateDialogResult.Button1`. Neither call says which button should stand out or which icon to use. Whatever the service picks by default, it does not mark these prompts as risky.

I pass `CustomDialogProminentButton.Cancel` to the city delete prompt and `CustomDialogIcons.Warning` to the country change prompt. The same work is going on at other call sites. Delete confirmations for RFIs, facing directions, switchlegs and fixtures now pass Cancel as prominent, and the OK/Cancel prompt for replacing RFI details gets a warning icon. Device-template deletion explicitly passes `None`. Because of that, changing the service's default to Cancel would be the wrong fix: each caller has to state its own choice. The service's overloads probably now expect these arguments, and any remaining callers still need a look so they compile and stay consistent.

The conditions and result comparisons stay as they are. The null check on `city` still short-circuits before any dialog opens. A test with a mocked dialog service should pin down that `DeleteCustomCity` asks for Cancel as the prominent button and that `ChangeProjectCountry` requests the Warning icon. It should also confirm that deletion and the country switch still happen only on the expected dialog result.